Throughout the UI panel controllers, including the tutorial panel, every access to the game, UI and sound managers is written as `Singleton<GameManager>.Instance`, `Singleton<UIManager>.Instance` or `Singleton<SoundManager>.Instance`. The spacing is also inconsistent, as in `Singleton<SoundManager> .Instance`. This makes simple button handlers noisy and hard to scan. I want every call site to read as `GameManager.Instance`, `UIManager.Instance` and `SoundManager.Instance`. Gameplay and UI behaviour must stay exactly the same: rating prompt priority, the blinking rate button, the picker hint and all button sounds.

Today the tutorial panel controller reaches every manager through the generic wrapper. The start-up logic checks `shouldAskForRating` first and calls `ShowRate`. If no rating is pending, it checks whether `sessionReplayCount` is above 1 and animates the rate button. Otherwise it hides the rate button and starts blinking the plane picker when `numCoins` is at least `numCoinsToWinPrize`. The button handlers each call a UI method and then play `buttonClickSound`, or call `RateGame` and `StartGame` on the game manager. Nothing is broken. The problem is readability: the type name appears twice per access, and sometimes four times in a single line such as the `PlaySfx` calls.

My plan is to access `Instance` through the concrete manager type. If GameManager, UIManager and SoundManager each derive from `Singleton<T>` with themselves as T, C# already resolves `GameManager.Instance` to the inherited static member. In that case this is a pure rename at the call sites, with no new mechanism. I still need to confirm that inheritance for all three managers before relying on it. A `using` alias or a small static helper class would also shorten the calls, but both add indirection and leave two ways to write the same access. I am not changing any conditions, thresholds or branch order, only how the instance is reached.

The same substitution has to be applied everywhere the wrapper form is used: the game-over panel, the character picker, the rate panel, and the other controllers. Otherwise the codebase ends up with mixed styles. One edge case is the picker's `OnDisable`, which null-checks the instance during teardown. That check should behave identically as long as it is the same static property.

Verification is mainly that the project compiles. After that, I want a quick play-through of the tutorial panel. A pending rating should still show the rate dialog and hide the button. A session replay count above 1 should still animate the rate button. Having enough coins should still make the picker blink. Each button should still play its click sound.